After the product detail report finishes loading, the screen sometimes stays disabled, or the wait window stays up. The user then cannot list again or use the grid. The work that runs after the report finishes (refreshing the grid, enabling the form, closing the wait window) should happen reliably, so the screen takes input again every time.

Right now the report task's ContinueWith has no scheduler, so it runs on a thread-pool thread. That continuation rebinds the grid, sets Enabled = true and calls Wait.Close(). The only reason this ever works is that the constructor turns off Control.CheckForIllegalCrossThreadCalls, and its comment says so. Touching WinForms state off the window thread is unreliable. The form can stay disabled, or the wait window can stay open. I want the continuation to run on the UI thread, so I pass TaskScheduler.FromCurrentSynchronizationContext(). This probably has to be captured while the synchronization context is the UI one, which should hold when the report is started from a key press. I keep the cross-thread flag for now because the task body still sets LoadControl's text off the UI thread, and I reword the comment to say that.

The minimum stock screen has the same pattern and needs the same fix in both of its continuations. Wait.Close may also need attention when a modal loop is running, and that is worth checking. A test should open each screen the way the program opens it, press its keys, and assert three things after every step: the screen ends enabled, its grid row counts are right, and no wait window remains. It should also note if Enabled ever changes off the window thread.